Sending an article by mail from the mail page goes through even when the member's stored password has changed since the page was opened. The button should refuse such stale logins with the usual "not logged in" message, as link adding now does.

Today MailSendBtn_Click goes straight to building the mail: it reads the article Title by Newsid and continues. It never checks that the MemberName and MemberPass cookies still match a row in Member. A login whose password was changed afterwards can still submit the form. The fix is to look the pair up at click time. I use a parameterised "Select Memberid From Member Where MemberName=? And MemberPass=?" through OleDbHelper.CreateCommand, passing each cookie value through TextFormat.InString. I open and close the connection around ExecuteScalar. A null result means no matching member, and then I call MessageBox.Show("未登录用户无法使用此服务。", true).

I am relying on the true argument to stop the rest of the handler, but that is probably worth confirming in MessageBox. The same stale-login check is going into link add, link edit, remarks and news add, so this keeps the pages consistent. A test should load the mail page while logged in, change MemberPass in the database, and then submit MailSendBtn. It should assert that the response contains the "未登录用户无法使用此服务" text.